The broadcast send and receive code in the gateway IP tool uses a misspelled local variable name, `remotEP`, for the remote endpoint. It makes the code harder to read and search. The name should be spelled correctly, and behaviour must stay exactly the same.

Two methods each declare a local IPEndPoint called `remotEP`. The first builds it from IPAddress.Broadcast and remotePort and passes it to udp.Send along with the UTF-8 bytes of `info`. The other, RecvThread, builds it from IPAddress.Broadcast and port 0 and passes it by ref to udp.Receive inside the loop that runs while isStop is false and `started` still equals `stops`. The misspelling is cosmetic, but it clutters searches for "remoteEP" and looks careless next to the otherwise plain naming.

Both variables are local, so renaming them to `remoteEP` touches only their declarations and single uses within each method. No field, parameter or public member changes, so no other file needs edits. In RecvThread the ref argument must be renamed along with the declaration so that Receive still writes the sender's address into the same local. No new test is needed: it is enough that the project compiles and that sending and receiving the "LMGateway/search" broadcast behave as before.